Resizing the annotation text field to fit its content creates a new GDI font on every measurement and never releases it. Over a long editing session these handles pile up. The field should still resize to its text the same way, but without leaking a font each time.

Right now the resize code builds a System.Drawing.Font from TextFieldBox's FontFamily and its FontSize cast to float. It passes that font inline into TextRenderer.MeasureText, then sets the box's Width and Height from the measured size. The Font is IDisposable and owns a native GDI handle, and nothing holds a reference to dispose it. Every time this runs, which is probably on each text change, one handle is left waiting for the finalizer. GDI handles are limited per process, so a long session can exhaust them.

I'll hoist the font into a local declared with a using statement so it is disposed when the method exits. The size is copied into a System.Drawing.Size struct, so nothing needs the font afterwards. Caching a single font in a field would also work, but it would go stale when FontFamily or FontSize change and would need its own disposal. A test should confirm the width and height are unchanged for a given string.